When a conversion does not finish, because the user declines to overwrite an existing working folder or zip, cancels mid-run, or a step hits an exception, the Convert button has to become clickable again. Today each helper re-enables the button itself just before it returns false. That is easy to miss whenever a new early exit is added, and a missed path leaves the user stuck with a disabled button. The wanted outcome is that any failed, declined or cancelled conversion reliably leaves the button enabled, handled in one place. A successful run should behave as it does now.

The conversion is split into several steps that each return a bool. Every way a step can give up sets btnConvert.IsEnabled = true just before returning false. That covers the overwrite prompts answered with MessageBoxResult.No, the checks on _StopConversion inside the record loops, and the catch blocks that show an error MessageBox. The calling method then tests the combined result. On success it shows its summary messages, and afterwards it resets prgConversion.Value to 0 and restores the cursor. The same fact, "this step failed, so let the user try again", is written out nine times. The steps have to know about a UI control they otherwise have no reason to touch, and any future return false that forgets the line leaves the button disabled.

I want the caller to own the button's state. It already branches on whether the steps succeeded, so I can add an else to that branch and re-enable btnConvert there. Then I strip the assignment from every early exit in the helpers. One alternative is a try/finally in each helper, but that would also fire on success and still spread the concern across methods. Another is to re-enable the button unconditionally after the if, but that would change what happens on a successful run, and I don't want to touch that path here. Whatever currently decides the button's state after success should stay as it is. The else branch limits the change to exactly the cases that used to re-enable the button.

One edge case needs checking. Every path that used to re-enable the button has to return false to the caller rather than throw. The catch blocks shown all return false after their MessageBox. The step with a finally block also returns false from its catch, so the finally only does its own cleanup. I still need to look for any other return false in these helpers that never set the button. Those would now newly re-enable it, which is the intended fix. I also need to confirm that the caller's condition really evaluates all the step results it depends on. If it short-circuits with &&, a later step simply doesn't run after an earlier failure, and the else branch still fires, which is correct.

For tests, I'd drive each exit and assert btnConvert.IsEnabled is true afterwards: declining each overwrite prompt, setting _StopConversion during a record loop, and forcing an exception in each step. A successful conversion should leave the button in the same state it reaches today. In every case prgConversion.Value should still be reset to 0.